The depot tests never check the full round trip through a service building. Nothing confirms that when the bus stops at one, plays the refuel game and comes back, the road patch, the bus's stopped position and a seated passenger are all restored, or that the bus can then drive on. The tests also teleport the bus into stop zones rather than driving it there, so they do not exercise real driving. Since losing the road, the bus's spot or a passenger across a minigame would be visible to players, this round trip needs a test.

Right now `Road` builds a bare driving scene and its own patch. It has an entry at z -10, a stop zone centred at z 25 with the drive-in point at 20 and the stop point at 30, and a stop camera. It also resets `SeatingGameDrag`'s static instance list because no passengers exist. `DriveIn` teleports the bus to z 22, waits for auto-driving to end, and checks a loose z range. The follow-up depot test teleports the bus again, to z 10 with identity rotation. None of this touches seats, the seating game or the animal pool, so a passenger surviving a minigame trip cannot be checked at all.

To test the round trip, the scene has to contain everything that stores and restores a passenger. That means two seats under the bus, each with an id, a seating point and a click area, plus a seating camera, the seating-game drag area on the "insideitems" layer, a `Minigame1Seating`, and a `DrivingGameAnimalPool` preallocating one animal. All of these have to exist before `s.Start()` so they wake with the bus. With real seating in place, the manual reset of `SeatingGameDrag` is probably no longer needed. I'll rather check that than keep it.

Rather than keep a second hand-built patch with its own geometry, I'll reuse the `Road`, `Zone` and `Animal` helpers in `BusStopTests` by making them internal. Their layout is already documented: an entry facing back at local z -4, and a zone 8 long with its drive-in point 3 before the centre and its stop point 3 after. So the saved `activepatch0position` becomes z -4, and the drive-out check moves from 18–22 to 20–24 around the new drive-in point at 22. For the depot's "next stop" test, a second zone at z -15 turned 180 degrees replaces the teleport-and-rotate. The bus then drives into a real zone behind the start.

`DriveIn` should drive, not teleport. It pushes the lever, then runs frames until `StopSituation.GetWhereBusIs()` is the wanted zone, capped at 600 frames. It then pulls the lever back, lifts, and waits for that zone's `onBusStopped`. At that point the bus should be within 1 of `GetStopPosition()`. I'll pull the lever pushing into a shared `Push()`, which the drive-out test already does inline. Driving for real probably also needs the test car's rigidbody to stop using gravity, since the car keeps to the ground with its own rays. That belongs in the shared scene builder. The loading check after a stop may also need a little more time, so 0.2 becomes 0.25.

For the trip, `Start` gets an optional flag. `ServiceBuilding`'s static random list is normally reset to null so earlier draws are forgotten. With the flag, it is seeded with only `Gas5`, so the service building always sends the bus to refuel. The flag also saves `animal0` with seat 1, type 0 and group 0, so the run begins with a seated passenger.

The new test should pin down the whole chain. Seat 1 holds an animal at the start. After stopping, loading begins within a second and lands in `minigameGas5`. Holding the red button fills the bar, and releasing it leads back to "newdriving" with the patch activated. The patch's position must equal the one recorded before the trip, and the bus must be within 0.1 of where it stopped. Seat 1 must still hold an animal in the `InBus` state. Finally, pushing the lever must move the bus more than 1 past its stopped z.